When a curve is given a new curve, marker, or label style object, the chart does not redraw until some property on that object changes later. The curve keeps showing its old look. Separately, the curve's on-screen Y bounds come out wrong when the X and Y axes use different units, which throws off the visible-area check. Assigning styles should update the display at once, and Y bounds should respect the Y axis unit.

Each style setter does three things: it unhooks the old style object, stores the new one, and subscribes CurveVisualPropertyChanged to the new object's PropertyChanged event. This is true for curveStyles, markerStyles and labelStyles alike. The only path to CurveVisualPropertyChanged is that event, so swapping in a whole new style object raises nothing, and the visuals stay stale. I plan to call CurveVisualPropertyChanged(this, EventArgs.Empty) right after subscribing, inside the non-null branch. An alternative is to raise a PropertyChanged on the style object itself, but that would notify unrelated listeners and depends on the style classes. Invoking the handler directly keeps the fix local. I probably still need to check that the handler accepts EventArgs.Empty and does not assume it receives a PropertyChangedEventArgs. When the style is set to null, nothing fires. That matches the existing guard, though a null assignment arguably also changes the visuals.

In the bounds computation, axisYMinInDpi and axisYMaxInDpi call yAxis.ConvertToDpiValue with XAxisUnitName.CategoryName. The point values above correctly use YAxisUnitName. This is a copy-paste slip, and it only shows up when the X and Y categories differ. The fix is to pass YAxisUnitName.CategoryName for both values. Tests should check two things. First, assigning a new style object triggers a visual refresh with no further property changes. Second, with different unit categories on the two axes, the computed Y DPI bounds match a conversion in the Y unit.